The stock-by-warehouse PDF report ignores the filters the user passes (warehouse, article, serial number, start and end date) and always lists every warehouse article. The report should contain only the rows that match each filter given, so that a filtered export is trustworthy.

Today GetStockByWarehouseReportPdfQueryHandler loads _database.WarehouseArticles and projects straight into Article, so the query's WarehouseId, ArticleId, SerialNumber, StartDate and EndDate never reach the database. The sibling handlers (by article, by supplier, by article gain) have the same gap, and I am filling those in alongside. I'll put the filters on the IQueryable before the Select, so they translate to SQL and do not have to be applied in memory after the list is built. Each filter is optional. WarehouseId and ArticleId here are compared against null, which assumes they are nullable on this query, unlike the Guid.Empty checks the by-article query uses; I should confirm that. Warehouse goes through wa.WarehouseLocation.WarehouseId.

For dates I filter on CreatedAt and treat both bounds as whole days. The start is StartDate.Date. The end is the last tick of EndDate's day, so a row created at any time on the end date still counts. A default DateTime means no bound. Tests should check warehouse, article and serial filters each keep one row and drop the other. A StartDate of tomorrow should drop today's rows.